A setRoot command has to carry its new root frame inside the command's JSON arguments, so that it can be rebuilt from JSON like the other command types. Frame has no text form for this today. The text must round-trip exactly and must not depend on the machine's culture.

Today Frame offers no way to turn itself into a plain string or to read one back. JSON_CMD.ConvertToCMD is gaining a setRoot case, and that case has to recover a Frame from a string field, root_frame, in the argument object. A Frame is fully given by its origin, x-axis and y-axis, because the z-axis follows from those two. That makes nine floats enough. I write them comma-separated, each with the "R" round-trip format and InvariantCulture. Without those two choices a German locale would emit decimal commas and break the split, and rounding would change the frame slightly.

I could serialise to a JSON array instead, as Pose.ToJSON does. But the argument is stored as a string, and a flat string keeps the reader tiny. On parse I split on commas and rebuild through the three-vector Frame constructor. Malformed input simply throws. A test should pin down that a rotated, offset frame comes back from the round trip identical, ideally under a comma-decimal culture.